The grid helpers reach the active form's sheets through explicit accessor calls, get_Sheet(), get_PreviewSheet() and get_PreviewSpread(), and assign with set_Sheet(...), instead of using the form's Sheet, PreviewSheet and PreviewSpread properties directly. This reads oddly, differs from how the rest of the form is used, and makes the code harder to search and maintain. The data-helper module, the import form and the reporting code should all use ordinary property access for these members. Nothing visible to users should change: column widths, cell types, editors, counts and selections must behave exactly as before.

The helpers in this module get at the grid through calls such as AppHost.Forms.GetActiveForm().get_Sheet().Columns(pColIndex - 1). They use the same form for get_PreviewSheet() and, in the import code, for get_PreviewSpread(). The reporting code even writes back with activeForm.set_Sheet(sheet). These names are the getter and setter of properties on the form, called as if they were plain methods. For each of the Primary, Secondary and Tertiary data kinds the code sets a cell type and an editor on a column. It sizes the main sheet, copies that width onto the preview sheet, and resizes the GetSheetView() sheet only while DescStatShowingFlag is set. It also counts non-empty and locked columns and reads cell values. None of that logic is wrong. The problem is only the access form.

I want every one of these accessor calls to become plain property syntax. So get_Sheet() becomes Sheet, get_PreviewSheet() becomes PreviewSheet, get_PreviewSpread() becomes PreviewSpread, and set_Sheet(x) becomes an assignment to Sheet. Before I start I need to confirm on the form class that these three really are properties with getters, and that Sheet also has a setter. Otherwise the assignment in the reporting code will not compile. GetSheetView() and GetSheetView2() are named like ordinary methods, so I am leaving them alone. They are probably real methods and not property accessors, and renaming them is outside this cleanup.

I am keeping the rest of each expression exactly as it is. I could cache GetActiveForm().Sheet in a local in SetColumnWidth or in the locked-column loop. That would cut the repeated GetActiveForm() calls, but it would change how often the form is looked up and how the code reads, and that is a separate decision. A property getter runs the same code as the explicit getter call, so swapping the syntax keeps evaluation order and the number of lookups the same.

A few spots need care. The identity check pSheetView Is AppHost.Forms.GetActiveForm().Sheet depends on the property returning the same SheetView instance as before. That holds because it is the same getter, so the active sheet still takes its format from variable info while other sheets go by the column Tag. Width copying must still read the main sheet after it has been sized, and because I am only changing the syntax on each line, the order of the statements stays exactly as it is. In the ImportForm Catch block, the width and height resets and ResumeLayout keep working on the same objects. In the reporting code, the get-then-select-then-set pattern around SelectSheetRange becomes a read of Sheet and then an assignment back to it. I will keep that round trip rather than dropping the write-back, in case the setter does more than store the value.

The same pattern shows up in the import form, the reporting code and another part of this partial module, where it is used to get the active column and to suspend layout. All of them change together so that no get_ or set_ accessor calls are left anywhere. After editing I will search the whole project for get_Sheet, get_PreviewSheet, get_PreviewSpread and set_Sheet to catch any call sites I missed.

Since behaviour must not change, the checks are about keeping things the same. A build must succeed with no accessor-style calls left. I also want tests to confirm that setting a Primary, Secondary or Tertiary column still gives the expected cell type and editor. Column resizing should make the preview width match the main sheet, and the GetSheetView() sheet should change only when DescStatShowingFlag is set. GetEffectiveColumnCount should still extend the count to the last locked column below FirstRowIndex. Finally, the reporting path should still leave the same active cells and selected ranges on both sheets.